In the welcome and registration activities, several local names don't say what they hold. In the registration step, the link built from the web root and the confirmation key is called "mailing", but it is really the confirmation URL stored as ShareUrl. Rename such values so readers can tell their purpose, with no change in behaviour.

Right now the code builds a string from Constants.MelviTixWeb, "confirm.aspx?q=" and the emailid from GetUniqueKey(30). It stores that string in a local named mailing and then assigns it to ShareUrl on the RegisterModel. The name suggests a mail body or a mailing list, when the value is the confirmation link. I'll rename it to confirmUrl. That fits what the value is and keeps the naming in line with the other cleanups in this welcome flow, such as the email timer and the forgot-password intent. I could inline the string.Format straight into the initializer instead. Keeping a named local reads better next to the other fields, though, and it keeps the URL easy to inspect while debugging.

This is purely a rename of a local variable. The format string, the Id and ShareUrl values, and everything else in the model stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change here. No new test is needed. A check that ShareUrl equals the web root plus "confirm.aspx?q=" plus the model Id would still pass unchanged.